The FBS rules compare a code's status from cises/info against the wrong raw values. "Emitted" means a code in circulation, not yet sold. "Introduced" means a code withdrawn from circulation by a sale. Real answers are therefore misread, and in-circulation or sold codes are classified wrongly. The rule names should map to the statuses the service actually returns for these meanings.

Right now StatusValues.Emitted points at ApiDictionaries.StatusEmitted, and StatusValues.Introduced points at ApiDictionaries.StatusIntroduced. The FBS rules use "Emitted" for a code in circulation that has not been sold. The service reports that code as INTRODUCED. They use "Introduced" for a code withdrawn by sale, which the service reports as RETIRED. Each name is shifted by one step. I'd rather keep the rules' names and retarget the constants than rename them across the rules. Emitted becomes ApiDictionaries.StatusIntroduced and Introduced becomes RawStatuses.Retired. I'll spell the meanings out in the doc comment, because the names now read as counterintuitive.

The test helper Answer currently builds its fake answer from StatusValues. That makes it circular, since it would pass with any mapping. It should use the literal "RETIRED" and "INTRODUCED" strings, with StatusExValues.Sold and WithdrawReasons.RetailSale still set on returned codes. That pins the mapping to what the real service sends. Any other code that compares against ApiDictionaries.StatusEmitted directly probably still needs a look.